The servitut search page is hard to read because several of its names don't match what they hold. In the location property, the variable that receives a municipality name from the dictionary is called as if it were a code. The array of configured municipality codes is just `ki`. The method that builds the page-number list for the result pager is called as if it handled paging in general. Please rename these so each name says what the value or method actually is. Behaviour must stay exactly the same. This is purely a readability cleanup so the next person can follow the search and paging code.

The location getter loops over `_komkode` and looks each code up in `_kommuneDict`. The out-value of TryGetValue goes into `returnValue_Komkode`, but what comes back is a municipality name, not a code. Those names are then joined with ", " into `returnValue_Name`. The result is "Ingen lokation fundet" when nothing matched. Otherwise it is "Forekomst i …" ending in " kommuner." or " kommune.", depending on whether `_komkode` has more than one entry. The names point the wrong way, so I'll call the single lookup result `kommuneNavn` and the joined string `kommuneNavne`. The null checks, the separator and the message text stay as they are.

In the search method, the comma-split of the `komkode` app setting lands in `ki`. That array gets set to null when the setting is empty. It decides between a TextQuery and a KommuneQuery, and it is passed into the KommuneQuery. `kommunekoder` says what it is. The split still happens before the empty check, so splitting an empty string still gives a one-element array, which is then nulled. I'm keeping that order because moving it isn't part of a rename.

`HandlePaging` builds a DataTable with a "PageIndex" column and is called right after `Repeater1` is bound. By its body it binds the page numbers and doesn't change the current page. `BindPageNumbers` describes that better than a generic "handle" verb. I considered also restructuring the location getter, for example with string.Join over the matches. I decided against it because that would mix a rewrite into a rename-only change. The current `_komkode.Length > 1` check for the plural also counts codes that had no match, and a rewrite could quietly change that.

`HandlePaging` is private, so its only caller should be in this file. I still need to search the project, including any markup, for other references before renaming it. In another file the same cleanup applies: `aa` in `ChangeApiKey` becomes `json`. No tests are needed beyond a compile and checking that the search and paging output look the same as before. If the location text is ever tested, a test should lock in the exact singular and plural messages and the empty-result message.